The field auto-configuration code can crash on incomplete rule results. This happens when a rule result has no product list, or when its attachments lack a "ReturnedValue" entry. Filtering and value-parse error logging should handle these cases without failing, so configuration keeps going and still logs useful errors.

When the allowed-products map is rebuilt, I take ruleResult from _lastFilteredQueryResult, falling back to _association.DataQueryResult. Then I call ruleResult.ProductList.Contains for each product. If ProductList is null, that throws a NullReferenceException. I want a null list to mean "nothing matches", so every entry stays false, which matches the reset done just before. Guarding inside the Where predicate is the smallest change and keeps the existing loop.

The catch block that logs "Cannot parse value {0} !" indexes Attachements["ReturnedValue"] directly. If the parse failed because that key is absent, the logging itself throws a second exception from inside the handler. I'll check ContainsKey first and pass null when the key is missing, so the error is still logged. Tests should cover a rule result with a null ProductList, where every product ends up disallowed. They should also cover a failed parse with no "ReturnedValue" attachment, where only a log is written and nothing throws.